The config refresh test checks two unrelated things. It checks that the Config's nested lists (Urls and NotificationSettings) survive a save and reload through the database. It also checks that the configured refresh intervals decide whether a refresh is allowed. The list round-trip is not what this test is meant to guard. The test should cover only the interval behaviour, so a failure points at refresh logic.

Today the test adds a Config with RefreshBills set to 60, a Urls list of lists, and a NotificationSettings group with one category tag. It reads every Config back with GetAllItems and asserts there is exactly one, that the terms URL came back, and that the tag came back. Only then does it set a bills LastRefresh 30 seconds in the past and assert that RefreshManager.RefreshAllowed is false for bills. So if list storage breaks, the test fails even when the interval logic is fine. Its name also bundles both concerns. Whether list persistence needs its own coverage elsewhere still needs a look. I am not folding it in here.

I will trim rather than rewrite. The Config keeps only RefreshBills = 60, because RefreshManager probably reads the interval from the stored Config, so the AddItem call has to stay. The lookup and list assertions go. The System.Collections.Generic import is then unused and goes too. The test becomes TheConfigsIntervalsDecideRefreshes. What it must still pin down is that, with a 60 second bills interval and a last attempt 30 seconds ago, a bills refresh is refused. The later assertions in the test stay as they are.